Several methods in the flying-skill code still take placeholder parameter names such as `A_0` and `A_1`. These appear in `ApplySkillToTarget` and in both `OnJoin` overrides, so a reader has to check the type and usage to tell a target unit from a battlefield or a time value. This is especially confusing because `OnJoin` also uses a field called `ownerBattlefield` and the property `CurrTime`. I want these parameters to have descriptive names that say what they hold. Behaviour must stay exactly the same, because this is purely a readability cleanup.

`ApplySkillToTarget` takes an `AI_FightUnit` named `A_0` and a `bool checkCamp`. It first returns early if the unit is dead or fails `MAFEF`. It also returns once the battlefield's `FightST` has reached `FightST.FightEnd`, or when `checkCamp` is set and the unit's `Flag` matches the owner's. If neither applies, it checks `RangeTriggerMatch.M3181358` against the skill's range info and calls `DoSkillEffect`. When that effect kills the unit, it reports the unit through `F6599.MAF91` using `ownerBattlefield.TotalLostTime`. The two `OnJoin` overrides take an `AI_Battlefield A_0` and a `float A_1` and forward both to `base.OnJoin`. The first override also uses `A_0.AudioFXCache` to spawn the flying-object audio effect.

The underlying problem is just naming. `A_0` means a target unit in one method and a battlefield in another. In the first `OnJoin`, the parameter sits next to the `ownerBattlefield` field and `CurrTime`, so it is unclear which battlefield or time each line means. I'll rename the unit parameter to `army`, which fits the existing `HeroOrArmy` and `ArmyDeadType` wording. I'll rename the `OnJoin` parameters to `battlefield` and `time`. I considered a more specific name like `joinTime`, but I'm not sure the base class treats the float as anything more than a time value, so `time` avoids claiming more than I know.

I'm deliberately leaving the other unclear identifiers alone: `F64F9`, `F659E`, `F6599`, `MAFEF`, `M3181358`, `MAF91`, and similar. Renaming those would reach into fields and members that are probably used or declared elsewhere, and I haven't traced every use. Parameter names are local to each method, so renaming them can't change behaviour or break callers. The exception would be any caller using C# named arguments such as `A_0:`. I should search the project for that before finishing, though it seems unlikely. The `checkCamp` parameter already has a good name and stays as it is.

Edge cases are minimal, but I need to be careful inside `OnJoin`. The audio cache must still come from the parameter, now `battlefield.AudioFXCache`, and not from `ownerBattlefield`. I don't know whether the two always refer to the same object once `base.OnJoin` has run, so swapping one for the other could quietly change behaviour. The same applies in `ApplySkillToTarget`: the death report keeps using `ownerBattlefield.TotalLostTime`, and only the unit reference changes name. Every use of the old name in these three methods has to be updated. That includes the condition checks, the range match call, `DoSkillEffect`, the `IsDead` check, and the `as AI_Soldier` cast in the death report. If any use is missed, the code won't compile, which makes mistakes easy to catch.

No new behaviour needs testing. A good check is that the project still compiles and any existing fight-simulation tests still pass. If there is a deterministic replay of a skill whose flying object hits and kills a soldier, it should produce the same damage, the same death report time, and the same audio effect placement as before the rename.